The feed message classes are being renamed from the LorvaDex prefix to the TickerPlant prefix, for example MCX-SE index and derivative touchlines, NYMEX, COMEX, ICEX, CCIL and NCDEX. The UI code still casts incoming messages to the old class names, so it no longer builds. The UI has to refer to the renamed types so the project compiles and dispatch behaves as before.

In this handler, the CODE_INDEX branch casts f_objGeneralMessage to CLorvaDexMCXSEIndex, and the option-instrument branch casts it to CLorvaDexMCXSEDERVTouchline. Those classes are now CTickerPlantMCXSEIndex and CTickerPlantMCXSEDERVTouchline, so the casts break the build. The fix is to change the type names in the declarations and casts. I'm keeping the local variable names (l_objLorvaDexMCXSEIndex and so on) and the m_objLorvaDexMsgHeader field references as they are. That keeps this a type-only rename with no behavioural change, and it avoids extra churn in the code further down these branches that uses those locals.

The same rename also has to land in the other UI handlers that cast NYMEX, COMEX, ICEX, CCIL, NCDEX and MCX-SE messages, and in the CCommonFeedDataInfo.CopyFrom overloads. Otherwise overload resolution fails. A compile of the whole solution is the main check. A dispatch test should confirm that an MCX-SE index message and an option touchline still reach the correct CopyFrom and produce the same unique keys as before.